The book scene keeps its own private count of how many levels fit on one spread, separate from the game's shared levels-per-page value. The two can drift apart. The book's level layout should follow the single shared game constant, so that a change in one place changes both.

Right now BookScene declares its own internal constant LevelsASpread with the value 6. Levels uses it to work out the first level on a spread (spreadOfTier times that count). It also uses it for the upper bound of the loop, which is the smaller of first plus the count and AppConfig.NUM_LEVELS(tier). The game already has Constants.GameConstants.LEVELS_PER_PAGE for this value. A second copy is a way for the book and the rest of the game to disagree about pagination. So I'll drop LevelsASpread and read the shared constant in both places inside Levels. This matches the wider cleanup in the tests, which replaces magic numbers like 3 and 13 with named constants.

LevelsASpread is internal, so other code in the assembly may reference it. I need to search for uses and point them at the shared constant before I remove it. I also have to confirm that LEVELS_PER_PAGE is 6. If it isn't, the layout changes and the place-to-x mapping may need a look. The Mathf.Min clamp still handles a final spread that is only partly filled. A test should pin down that the levels on each spread of a tier start at spreadOfTier times LEVELS_PER_PAGE, and that the last spread stops at NUM_LEVELS(tier).